Several code-analysis helpers misbehave. The method-name list can come back unsorted or with constructors missing or repeated. Line extraction goes wrong when the position sits on a newline. Walking backwards through tokens fails at the start of the file. All three should give correct results.

In the method that collects method names, the `result.Sort()` call and the loop that inserts constructor names at the front run inside the enclosing block that gathers ordinary methods. Depending on what that block is, probably a loop or a condition, the sort and the constructor insertion either run more than once, which repeats constructors, or never run at all. I'm moving both after the block closes. Then `result` is sorted once and constructors from `root.DescendantNodes()` are inserted once at index 0, still gated on `EMethodType.Constructor`. A test should ask for methods and constructors together and expect sorted methods with each constructor listed once at the front.

In the line-extraction code, `getStart` begins at `index`. If `code[index]` is itself '\n', the backward scan stops immediately and returns the wrong line. Starting at `index - 1` fixes that, and `getStop` stays at `index`. The `getStart >= 0` guard already covers `index` being 0. The backward token walk calls `GetPreviousToken()`, which gives a `SyntaxKind.None` token at the start of the file. The loop doesn't recognise that token, so I return 0 there. Tests should cover a caret on a newline and a walk from the first token.